The test suite has several copies of the same MasterAudio scaffolding. One lives in the base-scene helpers, and they have two checks called Playing and Sounded. Another lives in the puzzle-scene helpers. The item tests reach into the interaction-scene helper for their check. Each copy builds sound groups a little differently: clip lengths differ, some set playOnAwake and some don't, and some look groups up globally while others look under MasterAudio. The sound tests here should use one shared way to set up sounds and to ask "is this group playing", so every suite checks sounds the same way and the copies stop drifting apart.

The sound test here checks each cue with BaseScene.Sounded. That method finds the named child under MasterAudio.Instance.transform and asks whether any AudioSource beneath it is playing. BaseScene also has a separate Playing, which does a global GameObject.Find and checks only the first AudioSource it finds. PuzzleScene keeps its own Audio builder and its own Playing. The item tests call InteractionScene.Playing. So there are several checks for one question, and they differ in subtle ways: a global lookup against a lookup under MasterAudio, and one source against any source.

I'm moving the setup and the check onto the GameTest base class. Audio takes a clip length as its first argument, because the base tests want 1 second and the puzzle scene needs 4. Playing is inherited, so each test calls it bare. In this file every Sounded call becomes Playing: crate_push, crate_roll, grass, splash, the valve clicks, metal_collision, and hatch_motor. I'm choosing to consolidate in the shared base class rather than keep BaseScene's version and point the others at it. BaseScene is a static helper tied to one scene, while every test class already derives from GameTest.

The shared Playing has to match the stricter Sounded behaviour. It should look under MasterAudio and return true if any variation is playing. The crate_push loop ORs the result over 60 frames, and the negative asserts for crate_roll and splash depend on the check not reporting a stale source. The base scene's sound registration also shrinks to a call into a shared Scenes.SoundGroup builder. I still need to confirm that this builder sets playOnAwake to false as the old inline code did. Otherwise the False assertions would break.

BaseTests, BaseObjectTests, ItemTests and PuzzleScene all change along with this file. PuzzleScene has to call GameTest.Audio explicitly, because it is a static class. The existing assertions are the check: playing on a real trigger and silence after a stop or a low angular velocity should give the same results with the shared helper.